Three failures in the database manager and search screens need fixing. First, renaming a database's taxonomy to a name whose file already exists fails. Before it fails, it has already changed the taxonomy inside the database and emptied the list of databases (DBs_Path.txt). A failed rename should leave the list and the database exactly as they were. Second, proteins or start positions longer than a 16-bit number can hold break the result tables. Third, on machines whose decimal separator is a comma, exported CSV files gain extra columns. Every row should keep its column count under any culture.

In the taxonomy update handler, the first thing that happens is opening DBs_Path.txt with FileMode.Create, which truncates it before any work is done. Then, for each matching grid row, the code opens the SQLite file at the old path and runs the UPDATE of DB_Information.taxonomy. Only after that does it build the new file name and call File.Move. File.Move throws when the target name already exists. At that point the database already carries the new taxonomy under its old file name. The list file is left empty, and the writer is never written or closed. The comment above File.Move even admits this.

I reorder instead of adding rollback logic. File.Move goes first, since it is the step most likely to fail. The SQLite connection then opens on new_pathdb and runs the same parameterised UPDATE on the renamed file. The FileStream and StreamWriter for DBs_Path.txt are created only after the loop, once line2 is complete. If the move throws, nothing has touched the database or the list. Catching the exception and undoing the UPDATE would be more code and still leave a window where the list is truncated. Ordering removes the problem at its source, and I update the comment above File.Move to say so. The UPDATE stays keyed on DB_type, so every matching row changes as before.

The result tables declare Start and Prot_Length, and the per-taxonomy "_Start." columns in searchResults, as System.Int16. Long proteins have lengths and peptide start positions beyond what a 16-bit column can hold, so storing such a value fails. I switch each of these declarations to System.Int32. There are two resultTable builders and four searchResults builders, and all of them need the same change. Missing one would leave a path that still fails on large proteins.

The CSV exports build each line by joining cell values with commas via ToString(), which formats doubles in the current culture. Under a culture like fr-FR, a mass such as 1234.5 becomes "1234,5" and splits into two fields. I considered forcing the thread culture at startup. That would also change how numbers are shown in the grids, which users expect in their own locale. Quoting fields would change the file format that downstream readers rely on. So I format only the numeric columns with CultureInfo.InvariantCulture: cell 7 in the grid and dataset exports, and cells or items 5 and 6 in the comparison exports. Convert.ToString(object, IFormatProvider) also copes with null or DBNull cells, which plain ToString on a null value would not. The columns that stay on plain ToString probably hold strings or integers, which carry no culture-dependent decimal separator. The proteome export in the batch form has the same issue with its double.Parse values, so those get ToString(CultureInfo.InvariantCulture) too.

These columns are declared in several near-identical builders. I need to grep for any remaining Int16 declaration and any other double written straight into CSV text, so none is missed.

For tests, I set CurrentCulture to fr-FR, run the search exports, and check that every non-empty line splits into the expected number of fields (11 for the filtered and full exports). The test must restore the previous culture afterwards. For the rename, I place an empty file with the target name, trigger the update, and check three things: the handler throws, DBs_Path.txt still has exactly the same lines, and the database still reports the old taxonomy. Database creation should also be exercised under a comma-decimal culture.